Two conversion helpers give wrong matrices. ToRightHanded should produce the same result as FlipHandedness, but instead it returns a transposed matrix with the wrong part negated. CalculateProjMatrix scales X and Y wrongly: the vertical field of view is not applied to Y, and the aspect ratio is not applied to X. Because of this, converted transforms and rendered projections come out distorted. Both helpers need to give correct results.

ToRightHanded passes four Vector4s built from the rows of m to the Matrix4x4 constructor, but that constructor treats its arguments as columns. The result is the transpose of m, with the third column negated rather than the third row. FlipHandedness negates the third row, so the two disagree on most matrices, symmetric ones included, and a rotated TRS matrix shows it. I'll build each column from m's own column entries and negate the third entry of each column, which flips the third row. Transposing afterwards or calling FlipHandedness would also work, but building the columns directly keeps the method a pure expression. A comment will note that the arguments are columns.

In CalculateProjMatrix, M00 is 1/tanHalfFovY and M11 is 1/aspectR. That puts the field-of-view term on X and leaves Y scaled only by the aspect. Y should get the half-angle cotangent, and X should get that value divided by aspectR. The new entries use tanHalfFovY directly, so that value has to hold the cotangent despite its name, and I still need to check how it is computed. A test should assert that ToRightHanded matches FlipHandedness on a rotated, translated matrix. It should also check that 90° at aspect 2 gives M00 = 0.5 and M11 = 1. At 90° the tangent and cotangent are equal, so another angle is worth adding.